When a connection to the ATV212 drive is refused because the firmware is in download-only mode, the connected state is never set to disconnected. Also, store and restore configuration stay enabled after any failed connect. After a failed connection, the drive should show as disconnected and those functions should not be offered.

Right now the firmware-downgrade branch, where DowngradedCom is true and DowngradedMode equals _DOWNLOAD_ONLY_MODE, only calls NotifyError with ERROR_CONNECT_ABORTED_FIRMWARE_VERSION. It never touches connectedAttr, so the attribute keeps whatever value it had before. The normal branch does call ChangeState with connectResult. But it then calls EnableFunctions for "StoreConfService" and "RestoreConfService" no matter how the connect went. So a failed connection can leave the store and restore services available against a drive that isn't connected.

The fix stays inside the existing structure. I set connectedAttr to 0u explicitly in the abort branch, and I enable the two services only when connectResult is true. I don't move the enabling into the later `if (!connectResult)` error block. That block handles the failure path, and keeping the enable next to ChangeState makes the success condition plain. I should check that the error block, or some caller, disables these functions again on failure. Otherwise they may still be left enabled from an earlier successful session, and that probably needs a look in the related files. Tests should cover three cases: download-only mode leaves connected at 0, a failed normal connect leaves both services disabled, and a successful connect enables them.